The theme manager's rendering wrappers have unreadable hashed names like __ne548a2c7f099d44987a8ff28. Because of that, calls in SceneViewTool and other render code are hard to read or audit. Each wrapper should have a name that says what it does, and call sites should read clearly with no change in behaviour.

SceneViewTool.ApplyView passes its scale argument to the theme manager through __ne548a2c7f099d44987a8ff28, and ResetScale passes 1f to the same member after base.ResetScale. StatusPanel calls it with 20f for the Overlay layer and with 1f in OnLoad. From those calls it is probably the point-size setter, so I am naming it PointSize. The rest of the wrapper family gets descriptive names the same way: enable and disable capability, buffer generation, binding and upload, vertex array binding, and draw calls.

This is purely a rename. A separate adapter layer would add indirection and leave the opaque names in place. Every call site has to move together, including files I am not touching by hand, or the build breaks. Any reflection or string-based lookup of these names still needs a look. Argument values and call order stay exactly as they are. A test only needs to confirm that the project compiles and that point size is still reset to 1f after ResetScale.